Two bugs in the product view. Tapping the feature button on a product with no features causes an error. Also, at the first or last product only one arrow is updated, so the other arrow can stay hidden and leave no way back. Feature taps should do nothing when there are no features, and both arrows should always reflect the product's position.

In the feature case (3) of the button handler, the code turns on the ProductFeature component and shows the feature at mFeatureIndex. It never checks whether mProductInfo.feature has any entries, so an empty list errors. The simplest fix is to return early when the count is zero, before enabling ProductFeature. That leaves the camera and UI untouched. A test should blank the feature list on a product, tap FeatureBtn, and expect no logged errors.

In changeBtn, the middle case sets both arrows. At the first product it only hides mLeftBtn, and at the last it only hides mRightBtn, so the other arrow keeps stale state. In a two-product list, moving right leaves both arrows hidden. I'll set the opposite arrow explicitly at each end. The right arrow at index 0 should show only when the product count is greater than 1, because a single product is both first and last. A test should cut the list to two products and check that each arrow appears after tapping the other.